Several screens, such as AlunoCobrancaEditorFrm, refer to this enum by names it does not define (LimpaCaixa, ReceberMensal, ReceberMensalSemCaixa, BaixaComDevolucao, Pagamento), so they do not build. There is also no way to record an instalment received without changing the cash. Both are needed so these screens work and such receipts stay distinguishable.

Today the enum stops at PAGAMENTO = 9, with RECEBIMENTO_COBRANCA = 8 and, earlier, NULL_VALUE and PAGAMENTO_VALE. The callers use mixed-case names that map onto these meanings. Rather than rewrite every caller, I will add those names as aliases of the existing members. Aliases keep every stored number unchanged. The one exception is ReceberMensalSemCaixa. It covers the case where the operator answers no to "Deseja que esse recebimento altere o caixa?". If it aliased RECEBIMENTO_COBRANCA, those receipts could not be told apart afterwards, so it gets its own value, RECEBIMENTO_COBRANCA_SEM_CAIXA = 10.

Aliases share values, which has side effects. Enum.GetName and ToString may return either name. A switch cannot list both an alias and its target. Enum.GetValues yields duplicates. Any combo or description list built from the enum probably needs a look. Code that saves or reads this value, or maps it to text, should probably handle 10 as well. A test should check that each alias equals its target, that the new member is 10, and that values 6 to 9 keep their numbers.